The shared write path in the runtime value adapter base class is hard to read and review. Its local names (l, r, o) say nothing, and the per-variable caching loop juggles a val variable through assignments that never matter, plus a continue whose only job is to skip a pointless reset. I want it cleaned up so the flow is obvious at a glance. Behaviour must not change at all: the same values get cached and notified, grouping by scope stays the same, the same result is returned, and the same End trace event is emitted.

The write path calls OnWriteVariableAsync, holds the result in a local named o, and then does shared bookkeeping. If NeedCacheWriteAndNotify agrees and the result has Content, it builds a map of written values. It does this only for names the adapter has a tag for, that appear in the result's Content, that pass the notifyVariables filter, and whose quality is Good. Each value is converted through tag.ToValue of its string form. Elsewhere the map goes through a helper that groups entries by the tag's ScopeType, with App as the fallback, fetches a data cache per scope, skips scopes with no cache, and calls WriteAndNotify. That helper names the groups l and each group r. Finally an End activity event is added, with the result's qualities as tags when Content exists.

The trouble is readability, not correctness. Single letters like l, r and o force the reader to trace each use back to where it was assigned. In the loop, val starts as item.Value, and that value is never read. It is overwritten by the converted value on the success path. It is set to null in the catch, then set to null again after the quality check, and neither null is ever read. The continue exists only to jump past that final null assignment, and its comment explains that trick rather than anything about the domain. A reviewer has to reason about control flow that has no effect.

My plan is to rename the locals to scopeGroups, scopeGroup and result. I will declare val only where it is computed, inside the try, straight from tag.ToValue. Then I can delete the item.Value initialiser, both null assignments and the continue with its comment. Once the trailing assignment is gone, the continue has nothing left to skip. The success path simply falls through to the end of the loop body, which is the same as continuing. The catch block then holds only its comment explaining why a failed conversion is dropped. I am keeping it rather than narrowing the exception type. Narrowing it would change which failures abort the write, and this is meant to be a pure cleanup. I am leaving q as it is, because renaming it would touch the out-variable pattern without adding much.

I will check the edge cases against the new flow. A null result, or one with null Content, still skips map building and still emits a tagless End event. It is still returned as-is. If notifyVariables is null, every written name is still considered. A non-Good quality still leaves the map untouched. A conversion exception still drops just that entry. No other member is affected, because every change is local to these two methods. OnWriteAndNotifying and the subclass hook keep their signatures.

No other file needs to change. The renamed identifiers are locals, so nothing outside these method bodies can refer to them. Subclasses still override OnWriteVariableAsync the same way.

Tests should pin down the behaviour so the refactor is provably neutral. A Good write for a known tag should be cached as the tag-converted type; for example an int 5 written to a tag of another type is parsed from "5". A non-Good quality should leave the cache at its previous value. A value whose conversion throws should be absent from the map, while the rest of the write still succeeds and is returned. With a notifyVariables list, only listed names should be cached. Mixed App and Client tags should land in their separate caches, and a missing Client cache should be skipped without error. A null result from the subclass should come back null.